CharacterAnimation throws null reference errors when a character has no characterPointers assigned. This happens both when the waist rotation is reset and when footprints are started. Characters without pointers should still animate without errors instead of spamming exceptions every frame.

Right now two code paths in CharacterAnimation dereference characterPointers with no check. One path resets waistTransform.localRotation to Quaternion.identity for a non-NPC that is not stunned. The other tests characterGroundFX and characterRenderer.isVisible before it starts drawing footprints, and that check runs for NPCs as well, so an NPC can hit it too. Any character set up without a characterPointers component will throw on each pass. Probably some prefabs or spawned characters leave that field empty.

The smallest fix is to add a characterPointers truthiness check to each condition, right before the first member access. Unity's overloaded bool conversion also treats destroyed objects as null. I'm not returning early for the whole method, because the rest of the animation logic doesn't need pointers. Other uses of characterPointers in the file still need a look. A test should run a non-NPC and an NPC with no pointers through both paths and confirm nothing throws.